AI cars never make a skid sound: their skid clip gets set but is never heard. The engine sound also seems to flip back and forth between gears near the shift points, especially in the low gears. Skids should be audible for AI cars, and gear changes should settle.

For AI cars, the skid branch in CarSounds assigns AudioManager.PlaySkidmark() to skidmarkSound.clip whenever the source isn't playing. It never calls Play, so the sound stays silent. The player's branch goes through PlayInterfaceSound and works. The fix is to call skidmarkSound.Play() right after assigning the clip. The isPlaying guard already stops it from restarting every frame.

In GearSystem, I read SwitchGear's arguments as probably the down and up speed thresholds. If so, the bands overlap the wrong way. Gear 1 shifts up at 300, but gear 2 drops back below 400. Gear 2 goes up at 600, but gear 3 drops below 700. Gear 3 goes up at 1100, but gear 4 drops below 1200. A car crossing one of these thresholds can ping-pong between gears. I'll make the down point of each gear lower than the up point of the gear beneath it, so there is a hysteresis gap: 400/300, 700/600, 1200/1100. Gear 4 to 5 stays at 1400 both ways, which may still flicker and needs a look. A test should check that a car held at a speed just past a shift point keeps the same gear, and that AI skids start audio.